The folder tree is stored as a BinaryFormatter blob (folderTree), and that blob is read from a file or a shared folder. Reading it today will build objects of whatever types the blob names. Only the folder tree's own types should be accepted. A blob naming anything else should be refused before any object of it is made, and the tree should then load as empty.

Right now the loader builds a plain BinaryFormatter, deserializes ss.folderTree and casts the result to List<MyTreeNode<string>>. The cast runs only after the whole object graph exists, so any type the blob names has already been created by then. The bare catch swallows the failure. If deserialization throws, treeList is probably left holding whatever it had before. Checking the result's type afterwards doesn't help, because construction has already happened. The check has to happen at type resolution.

I'll give the formatter a SerializationBinder, MyTreeNodeBinder, next to MyTreeNode. It resolves the type from typeName plus assemblyName and allows exactly three: List<MyTreeNode<string>>, MyTreeNode<string>, and MyTreeNode<string>[]. The array is needed because the list serializes its backing array. If the name doesn't resolve, the result is null and matches none of the three, so it is refused too. Any refusal throws a SerializationException. The loader's catch then sets treeList to null explicitly.

The existing round-trip test should read back through the same binder, so it proves a real tree still loads with its nested names. It should also serialize a List<string> and assert that the same reader throws SerializationException.